The simulated Lite200 machine is too lenient, and its tests do not catch it. Its dispense over-range check measures against the room left in the tip instead of the liquid the tip actually holds. Choice and Coating are tested only on arm 1, so nothing shows whether they refuse an arm that has no tip. Distance measurement is checked only by how many readings come back, never by their values. I want dispense to refuse more than the tip holds, Choice and Coating to fail on a tipless arm, and distance readings to match the deck geometry, all with tests that prove it.

Right now `GetDepositVolByRowCol` in the shared machine base returns the tip's maximum volume less its current volume, which is the space still free. The dispense path uses that value as `allTipPlusVol`, the ceiling for the over-range check. So an empty tip looks like it can give its full capacity. That is the cause. A dispense is bounded by the liquid in the tip, so the helper should return `tip.Volume`, and the comments at the call site should talk about what the tip holds rather than its capacity. I would rather correct the helper than change the comparison at each caller, because the name and its single use are about what can be deposited. The Lite tests also drive aspirate and dispense, and they need a look once the helper's meaning changes.

For the Lite200 test file, the existing dispense test already covers a start height below the end height. I will extend it so that, with the same freshly loaded tip, asking for `MixDepositVol = 1000` fails with "SuckAndDispVolOverRangeStr1000(max) 0(allPlus)". That pins both the refusal and the fact that the tip's held volume of 0 is what gets reported. The test name should say it covers both rejections.

The Choice and Coating tests currently use arm 1 with no tip loaded and expect success, so they never show whether the simulated machine checks the arm's tip. I will switch both to arm 2. They should first assert the failure with no tip: "吸头盒检测异常" for Choice and "010516" for Coating. Then they load `Dish(2)` and assert success, and the existing bound checks carry on from there. Whether the simulated Choice and Coating already look at the tip of the given arm still needs checking. If they do not, they need that check.

For distance measurement, counting four readings says nothing about their content. The sensor sits 60 above the deck and the plate is 15 high, so every reading should be "CD_DistanceMeasureValue:45". An assertion over all the details pins this down, and a short comment explaining the number keeps it readable. Along the way, in the Lite engine the tip-box moves pass X and Y in the opposite order from the arm moves, so the tip box lands on swapped axes. Those calls should take Y first, and the tip-box test should place the box at X 500 and assert that TIP_X ends there. DispenseM without a set distance should give back the volume the last AspirateM drew, so the engine has to record that volume in both aspirate branches.